The rear-wheel speed reading (km/h from a grounded rear wheel, zero with brake torque 100 when both are airborne) is copy-pasted into the four-wheel-drive, front-wheel-drive and rear-wheel-drive motors. Fixes or tuning must be repeated three times and can drift apart. It should live in one shared place.

Each motor subclass computes speed the same way in its update. If BackLeftWheel is grounded, it takes rpm times circumference times 60 / 1000. Otherwise it uses BackRightWheel if that one is grounded. With both rear wheels in the air it sets breakTorque to 100 and speed to 0. FourWheelDriveMotor carries the explanatory comments, and FWDMotor and RWDMotor only point back to it. The logic uses only BackLeftWheel, BackRightWheel, speed and breakTorque, so it fits as a protected method on CarMotor, next to ChangeGear. Each subclass then calls it at the same spot, before ChangeGear.

I'm keeping it a plain protected method, not virtual, because all three variants agree and there is no reason yet to override it. Ordering matters: the airborne branch sets breakTorque before the braking step runs, so the call has to stay where the old block was. A test should check that each motor gives the same speed for a given rpm and radius as before, and that with both rear wheels airborne speed is 0 and breakTorque is 100. Any other CarMotor subclasses still need a look for the same duplicated block.